Two older annoyances in the AirComfort screens need fixing and pinning with tests. In the set-point editor, pressing Enter on text that is not a whole number crashes. A number beyond the control's limits is accepted as typed. Typed-but-unconfirmed text is never marked, so the user cannot tell it has not been committed. Enter should take a valid whole number, clamp an out-of-range one to the nearest limit, and leave invalid text marked. Separately, the long-term monitoring window mishandles a configuration saved before the door-open and set-point-reached options existed. It should fill those settings in with "off".

In AnalogValue, tbVal_KeyPress on Enter runs Convert.ToInt32 on tbVal.Text, so "abc" throws. Nothing compares the result with MinValue or MaxValue. The constructor sets IgnoreEdit to true around InitializeComponent and then sets it to true again instead of false. So the red "unconfirmed" colour never appears for typed text. Once I fix that, every programmatic Value assignment would turn the text red too, because SetTb raises TextChanged. So the Value setter has to hold IgnoreEdit true while it updates, then restore the previous value.

For Enter, I use int.TryParse and return on failure, leaving the text marked. After the Celsius conversion, an out-of-range result goes through the Value setter with Math.Min/Math.Max. That path refreshes the track bar and rewrites the text at the limit rather than only storing the field.

In LongTermMonitoringFrm, the door-open and set-point-reached branches test "MeasurmentCbError" instead of their own key. A config with the error key set but the newer keys empty takes the parse path. It never reaches the else branch that unchecks the box and sets writeSettings. Probably that parse fails on an empty string, or at least the defaults never get written. Each branch should test its own key.

The tests need to pin this. For the editor, I open AirComfortFrm, find avH2 and its tbVal, and call the private tbVal_KeyPress through reflection with '\r'. Simulating keystrokes in the test harness is unreliable, so reflection is simpler. I expect "abc" plus Enter to leave red text. I expect "99" to land on the upper limit: I'm asserting 15, which should be avH2's maximum, though that still needs a look. The value, the text "15" and black colour all get checked. I also check that setting h2.Value = 12 from code stays black. For monitoring, I set the error key to "1" and the other two to empty, then construct and dispose the form. Both keys should read back "0". This needs System.Drawing and System.Reflection imports.